The orientation layout stage has fallen out of step with the rest of the layout library and needs to be brought back in line. Port constraints have to be read from, and restored to, the keys the other layout stages now use. The temporary maps used while mirroring edge labels have to be of the kind the label code works with. The insets helper it calls has to resolve unambiguously. Until this is done, orientation cannot be relied on to rotate port constraints, node insets and label sides consistently with the other stages.

Today PerformLayout creates two plain hash maps, toSketchEdgeConstraintMap and fromSketchEdgeConstraintMap, and keeps them in IDataAccessor fields. The comment says they exist only for the duration of the layout, that transformLabelLayout reads and writes them while mirroring labels, and that they are nulled once the graph is restored. The rest of the stage mirrors each edge label's side, and the new EdgeLabelPlacement class, with its masked SideOfEdge setter, is probably what that label code now works with. The untyped accessor returned by CreateHashMap is probably no longer the interface that code expects.

I plan to declare both fields as DoubleDataProvider and create them with MapFactory.CreateHashedDataMap. The name DoubleDataProvider is unclear for a map that holds constraint objects, but it is the declared type I need the fields to have. The alternative the code suggests is to keep IDataAccessor and cast wherever the maps are used. I reject that because it spreads the type knowledge across every read and write and hides a mismatch until run time. Their lifetime does not change: they are still created at the start of PerformLayout, before PrepareGraph.

The port constraint handling is a key mismatch. PrepareGraph reads the source and target providers under ConverterDataKeys.SourcePortConstraintDpKey and TargetPortConstraintDpKey. It wraps each non-null one in a PortConstraintMapper and installs the mapper under the same key. The restore method then reinstalls the originals and clears all four fields, so a later run cannot restore a stale provider. If the keys the core layouter reads have moved to PortConstraintKeys, the mapper sits under a key that nobody looks up. Constraints would then reach the core layout unrotated. All six references, the read, the install and the restore for both ends, have to switch to PortConstraintKeys together. Any single one left behind would either lose the mapping or restore into the wrong slot. The null checks stay as they are, so graphs without port constraints are still left alone.

In the insets mapper's Get, the unqualified MathUtils.AsInsets probably clashes with another type named MathUtils that is now in scope. I will fully qualify it as zaldaNia.jalsaTro.Util.MathUtils rather than add a using alias. That keeps the fix local to the single call site. The behaviour stays the same: values that cannot be read as insets, including null, pass through unrotated, and anything else goes through RotateInsets.

Other files change with this as well. The label placement types arrive as a flags enum with along-edge and side masks, and GroupInclusion arrives as a separate enum. Whatever code still refers to the old key holder or the old map factory call probably needs the same treatment. That still needs a look across the project before I consider this complete.

A test should pin down several things. With a non-default orientation and source and target port constraints present, the core layouter should see rotated constraints through the new keys. After the layout, the original providers should be back under those keys, and a second run should not reuse stale mappers. A graph without port constraint providers should run without error. For insets, a null or unreadable value should come back unchanged, and a real inset should come back rotated. For labels, a left or right side preference should end up mirrored where the orientation mirrors. An on-edge preference should keep its placement, and the sketch maps should be gone after PerformLayout.